Two things go wrong in the location event code. Exporting location event commands to text files fails to find the folder of the chosen save path when the path uses a separator other than a backslash. Also, for some event data layouts, commands are not matched to the object function slots they belong to. Both should work for every supported event format and platform.

The export routine finds the folder of SaveFileDlg.FileName with LastIndexOf('\\'), both before the loop and again for each file. On a platform whose separator is '/', that returns -1, and the later Remove(Ctr, ...) throws. Using Path.DirectorySeparatorChar makes the split follow the running platform. The overworld event export in another file does the same search and gets the same fix.

The slot problem is in how StartAddr is built. Each of the 16 pointers per object is read from LEData at TidyModify + (ActIndex << 1) + (LEIndex << 5), then 1 is added so it can be compared with nCommandSpot. The read already starts at TidyModify, so that offset is the header size in front of the pointer table. The fixed +1 only gives the right result when TidyModify is 1. For layouts with a different header, every start address is off, and commands land in the wrong slot or in none. Adding TidyModify in place of the 1 keeps the comparison with nCommandSpot right for every layout. I'll update the comment to match. A test should open location 0's events for each of the three test image types. It should check the object count, that each object shows all the sObjFunc slots, and that the commands appear under the right slot.